The Polymorphes shortcut keys no longer fit the report routines they call: choosing "No" in the new-Polymorphe prompt, Alt+O as dbo, and pasting copied poly reports with Alt+V. These routines now probably expect every argument. The shortcuts should build and behave as before.

In ProcessCmdKey-style handling, the Polymorphes class calls LoadPolyReport() and OpenPolyMorpheAndPolyReport() with no arguments, and builds a PolyReportDesign with only Nothing. These calls probably relied on optional parameters or overloads that the declarations no longer offer. The other part of this partial class now qualifies Web.Mail and PolyReport.EFacture with SQPZFunctions, which suggests the report code sits in, or clashes with, that library. I plan to pass every argument at each call site rather than restore defaults in the declarations, because other callers may depend on the current signatures.

The values have to give the old behaviour. For LoadPolyReport I pass empty strings, True, True, False, empty strings, Nothing, 0 and DefaultBackColorAction, which should open a blank report. OpenPolyMorpheAndPolyReport gets "*", probably meaning no filter. PolyReportDesign gets Nothing and 0. I still need to check each parameter's meaning against its declaration. A manual test should confirm three things. "No" opens an empty report. Alt+O as dbo opens the same chooser as before. Pasting text that starts with "<sequoia_copypolyreports" opens the designer with OldPol kept.